The client builds the same identity for itself (fingerprint plus AIP port) in more than one place when talking to the server: the connect message and every message sent to the server. That duplication risks the two drifting apart, so the client should describe itself to the server in a single place.

Right now the client creates a HostID with Fingerprint = Apid and Port = Program.Config.AIPport inline twice. One copy is the Connect payload sent from the periodic check while _bConnected is false. The other is the sender identity inside every ToServerMessage built by SendServer. If someone adds a field to the host identity or changes where the port comes from, they have to remember both places. I'll put it in one private read-only property that builds a fresh HostID on each access and use it in both spots.

I'm choosing a computed property over a cached field on purpose. Apid is publicly settable and may be assigned after construction, and the config port could probably change as well. Building the value on every access keeps current behaviour exactly, including a null Apid if it hasn't been set yet. Nothing about the messages changes. A test should confirm that the Connect content and the ToServerMessage sender carry the current Apid and AIPport.